The typed component-list wrappers and many similar helpers in the Borland.Vcl code keep a pattern where each method stores its single expression in a local named result or Result and then returns that local. GetItems, Add, Extract, Remove, IndexOf, First, Last and the indexer getter all do this. It adds noise and makes these thin forwarding methods harder to scan. The code should be cleaned up so each one returns its expression directly. Behaviour, attributes, casts and comments must stay exactly as they are.

In this list class every public wrapper forwards to the base list. Add, Remove and IndexOf hand back the int from base. GetItems, Extract, First and Last take the base result and apply "as System.ComponentModel.Component", so a non-Component entry comes back as null. The indexer getter calls GetItems(Index). Each of them first assigns to a local named result and then returns it, and the local does nothing: it is read once, straight away, with no branch or side effect in between. The same shape shows up in the enumerator's Current, the TObjectHelper forwarding statics, GetImplType, TCollectionItem's property getters and the COM factory methods, under the names _Result, Result, ret or _result.

I'll collapse each of these to a single return of the same expression. I won't swap the "as" casts for direct casts or add null checks. That would change what callers get for a non-Component entry, and the comment on GetItems says that null result is intended. The MethodImpl(NoInlining) attributes and any [return:] attributes stay where they are, because they apply to the method and not to the local. Comments above the bodies stay too, since they describe behaviour that is unchanged. I leave setters and multi-statement methods alone. Where a method does work before its return, such as HandleNeeded in the image-list handle getter, only the final assign-and-return is folded, and the earlier statements keep their order.

There is no new behaviour to test, so existing tests should be the guard. They should still pin down that GetItems, Extract, First and Last return null for a non-Component entry. Add, Remove and IndexOf should return the same indices as before. The indexer getter should still agree with GetItems.